The shared web UI library has renamed its enum members. In ActionBarButtonType, Preview, Close and Update are gone, and Print, Back and Save take their place. The institution-group enum KurumGruplari has also been reorganised into broader groups. The Nakil page no longer builds against the updated library, and neither do several report and staff pages. The page should build again and behave as it does today. The action bar should still offer new, save, print-preview and close-to-home, with the same validation rules. Department and branch fields should still be hidden for the secondary-school groups.

Today Page_Load fills the action bar with New, Save, Preview and Close, in that order. It then turns CausesValidation off on ButtonList[0] and ButtonList[2], so New and Preview skip validation. The click handler sends Preview to Preview(this) and Close to RedirectHomePage. It also has a do-nothing branch for Cancel, Delete and Update, types that Page_Load never adds. A separate block hides BolumuLabelCol and its neighbours when CurrentUser.OkulGrubu is one of three secondary-school groups. Preview, Close, Update and the three group names do not exist in the updated library.

The fix is to replace each old name with its new one in place. I keep the order of the add calls exactly as it is, because the CausesValidation lines address buttons by index. Print has to stay third so that print-preview still skips validation. I keep the same one-for-one mapping the other pages use: Preview becomes Print and Close becomes Back. I will not reshape the switch or the button setup. That would widen the change beyond what the rename needs, and these pages should stay consistent with one another.

Two spots need care. First, the old Update member maps to Save, and Save is added in Page_Load, so the handler probably already has a Save case. Putting Save into the no-op group could give a duplicate case label, or it could silently take the real save path away. I have to check the whole switch before deciding what that case becomes. Second, I have to confirm how Okul_LiseDengiOrtaOgretim, Okul_MeslekTeknikEgitimKurumu and Okul_OrtaOgretim map onto the new groups. If all three fold into OrtaOgretim, the condition turns into three copies of the same test. It would then also apply to any school now counted under OrtaOgretim that the old list did not cover, and I need to know whether that is intended.

Other pages that use these enums need the same rename, including the report pages and the staff list pages. Any other callers should get a search. For tests, I want to check three things. The bar should render four buttons in the same order. Print should post back without validation and open the preview. Back should redirect home. A user in a secondary-school group should still not see the department and branch cells, while saveNakil keeps reading their selected index.